When the device goes offline, the "not connected to Internet" warning toast can show several times at once. Every time the user goes back to a screen, another warning gets attached, and screens that have already been closed still react. Losing the connection should warn only through the screens that are actually open. Going back and forth between tabs should not make the warnings pile up.

In OnCreate the fragment subscribes an anonymous lambda to CrossConnectivity.Current.ConnectivityChanged, which is a shared event. This lambda is not stored anywhere, so it cannot be unsubscribed, and nothing removes it. So every fragment that is ever created stays subscribed, and each disconnect runs ShowInternetWarningToast once per past OnCreate. The event also keeps destroyed fragments alive, which is probably a leak on top of the duplicate toasts. The fix is to move the handler into a named method, OnConnectivityChanged, that checks args.IsConnected as the lambda did. I subscribe it in OnCreate and unsubscribe it in OnDestroy, next to the existing ViewModel?.Dispose(). I keep OnCreate and OnDestroy as the pair because they are the lifecycle points the fragment already uses. The direct IsInternetConnected check at creation stays as it is.

The test goes offline and counts the warning toasts already on screen. It then navigates away to "My Miners" and back to "Status", which recreates the fragment, and drops the network again. It asserts that the count of "toast: Warning" occurrences has not grown. That proves the earlier instance no longer responds.